In the pending uploads list, an upload that is only queued behind the running one (as a Save queues it) is not handled right. Tapping play on that queued row should give the same "Please pause or finish the current upload before beginning another upload" toast as any other row while another upload runs, and the running upload must stay current. Swiping a row away should drop only that row's uploads, running or queued. Other rows' queued uploads should stay.

The pending-uploads test covers one case. Ann's upload runs, held at its first chunk, and tapping play on Bea's row toasts busy. Swiping Ann's row then leaves GlobalUploadAsyncTask.CurrentUploads empty. Nothing covers a second upload that is already queued. When Bea's UploadVideoAsyncTask sits in the queue through AddUpload, as a Save would put it there, the play handler probably treats "this row already has an upload" as a reason to start or re-add it. It should still see that another row's upload is running. The swipe path may also clear the whole queue instead of only the swiped row's tasks.

The busy check should ask whether a different row's upload is running, not whether the queue is empty or whether this row already has an upload. Removal on swipe should go by row, so swiping Ann takes only Ann's task and Bea's queued task survives. Swiping Bea then takes hers. I still need to check how the play handler and the swipe callback look up tasks by row. They should match the row the task was built for, not its position in the queue.

The test should build Bea's task directly with a fresh TusClient and DeviceService and queue it. Tapping play on Bea's row must still toast busy, and IsCurrentlyUploading(ann) must still hold. After Ann's swipe, CurrentUploads should be exactly Bea's task. After Bea's swipe it should be empty, with both rows gone from the store.